When every character on one side dies, the fight does not end. Nothing declares the other side the winner, so the match just sits there after one side has been wiped out. The fight should end as soon as a side has no living character left, with the opposing side as the winner. It should also be clear from the log when the fight is over and who won.

The fight manager already has an EndFight path that takes a winning faction. It sets FightOver, destroys the player faction's object and leaves the other side's objective alone. But nothing calls it when one side's roster is wiped out. The factions already raise AllCharactersDead, so the cleanest way is to subscribe to that event on m_PlayerFaction and m_EnemyFaction when the fight starts. A player wipe ends the fight with the enemy as winner, and the reverse. Each subscription needs a null guard, since either faction may be unset. I unsubscribe in OnStop so a stopped manager doesn't react to later deaths. EndFight already returns early on a repeat call, so a second event is harmless. I also log the outcome, including the "no winner" case.

The faction side needs a fix as well. MemberDamageReceived checks whether AliveCharactersInTheFaction is empty, but it probably never removes the dead member, so the event may never fire. It should drop the killed character on a lethal hit. A test should pin that killing one of two blue knights leaves FightOver false, and killing the second makes red the winner.